The comparison methods that check one WMI object's properties against a freshly queried instance crash with a NullReferenceException when one of this object's string properties (Name, Description, ConfigurationClass, ResultClass, and similar fields in related classes) holds null. The null comes from the stored value itself, not from a failed read. A null value should be handled like any other value: a null on one side only should be reported as a mismatch in the error text, and null on both sides should count as equal. Culture-aware comparison behaviour should stay as it is.

Right now each string property is checked with this.Name.CompareTo(list[0].Name) != 0, and Description, ConfigurationClass and ResultClass are checked the same way. CompareTo is an instance call on the left-hand value, so a null there throws before anything can be reported. A null on the right-hand side is fine, because CompareTo(null) returns a positive number. The comment beside these checks says the getters fall back to a default only when a ManagementException is caught, so a stored null reaches the comparison as it is. That comment also calls CompareTo "ordinal-culture", which is wrong: it is a culture-aware comparison.

I'll switch every one of these checks to the static String.Compare(a, b). It uses the same culture-sensitive ordering as CompareTo, so results for non-null values do not change, and it accepts null on either side. Two nulls compare as equal, and null sorts before any non-null string. I'm not switching to == or string.Equals, even though the checks only care about zero versus non-zero. Those compare ordinally, and that could turn values that are equal under culture rules today into reported mismatches. The misleading comment goes. The same pattern exists in several sibling classes (Name, Revision, PnpDeviceId, Memo, InitiatorIqn, Username, Password and others), so they need the same fix. Any nearby comments that say "CompareTo" should now name String.Compare.

Tests should pin down four cases. A null on the local side now produces an "Expected X=, got Y" line instead of an exception. Null on both sides produces no message. A null on the queried side is still reported. A property whose key is in dict is still skipped.